The partial Form1 class will not build cleanly because constants such as MAPWIDTH, LOWGRAVITY and SPLASHCAPTION, and the D9 property, are declared again in several of its files. Each shared value should be declared once, keeping today's values and behaviour.

In this file Form1 declares MAPWIDTH (800), the jump and gravity constants (SBARINITIALVELOCITY -8.38, DOUBLEJUMPVELOCITY, LOWJUMPVELOCITY, LOWGRAVITY 0.25, SUBINITIALVELOCITY, SUBLOWJUMPVELOCITY) and an untyped SPLASHCAPTION. The other partial files declare the same names too: MAPWIDTH, FRAMEDIVCONST, CHARACTERCOUNT, GROUNDVTXCOUNT, PiHalf, D9 and a typed SPLASHCAPTION. All partial pieces form one class, so every repeat is a duplicate member, and marking some of them Private changes nothing. Renaming them per file would only add near-identical constants. So I am deleting the local copies and relying on a single declaration of each. Where that declaration lives, and whether it exists for every name used here, still needs a look.

The single definitions must keep the exact current values. That means 800 for MAPWIDTH, 0.25 for LOWGRAVITY (which another file uses as a texture coordinate) and the precise velocity literals, including -3.9281251. They must also keep the same splash text. SPLASHCAPTION is untyped here, so it should become an explicit String. A test should check that the project compiles, that jump heights and underwater jumps are unchanged, and that the splash caption reads exactly as before.